While the refinery panel is open, it does not react when the refinery building's state changes, and production slot renderers added to the list later are not handled. The panel should stay in sync with the building and with every slot, without reopening it.

When the panel is added to the stage, the setup resets the production slots list's scroll position and clears its selection. It never subscribes to anything on the list or on `m_refineryBuilding`. So a `buildingStateUpdated` event from the building goes unheard, and renderers the data grid creates afterwards never get the per-renderer handling. The scroll library panel gets the same building-state subscription, so this is probably a shared pattern. I'm adding both subscriptions inside the existing setup, each null-guarded: "childAdded" inside the list block and the building listener only when `m_refineryBuilding` is non-null.

The comment says these listeners are paired with removals in `OnRemovedFromStage`, and the event and delegate types must match. So I still need to check that `OnRemovedFromStage` removes "childAdded" with an `RxDataGridEvent` action and "buildingStateUpdated" with an `Event` action. I also need to confirm that `OnRendererAdded` and `OnBuildingStateUpdated` exist with those signatures. The list listener uses a weak reference and the building one a strong reference. That strong reference makes the removal essential.

A test should open and close the panel several times and check that one building-state event triggers exactly one handler call. It should also check that a slot added after opening gets handled.